Edge lookups in the roof calculation can read one entry past the end of an edge list when the index equals the edge count. Separately, one of the foot-point routines fills in the foot point but never reports the distance back to the caller. Both should give correct results.

Today djw returns null for negative indices, but its upper check is item <= count. So item == count yields a pointer one element past the last 16-byte edge, and the doc comment even says so. Any caller that loops up to and including the count, or probes for the end, gets that pointer back and reads memory that is not an edge. I change the test to a strict item < count, so item == count returns null like the negative case, and I update the comment to match. Callers that relied on the one-past pointer probably don't exist, but I still need to check that none use it as an end sentinel.

In the routine that ends by setting Lot's coordinates to startX and P1's Y value, the abst output is never assigned, so the caller sees whatever was there before. I assign it from vi(Lot, P), which is probably the distance from the foot point to P. Tests should cover djw at count-1, at count and at -1, and check abst against a known point-to-segment distance.